In the stored procedure report editor, the Generate Report button does nothing. A user who has configured a new report and ticked its criteria has to click Config Report to save it, close the editor, find the report in the selected-reports list and open it from there before any workbook is produced. Generate Report should save the report the same way Config Report does. If the save succeeds, it should then run that report straight away, asking for any variable criteria and writing the workbook, just as opening it from the list would. If the save fails, nothing should run.

The editor's btnGenerateReport_Click has an empty body. The real work already lives in two other places. SaveCriteria writes the report header and its criteria rows, shows "View created successfully" or "View updated successfully", and closes the form. frmSPRSelectedReports.Open takes the selected list item's Tag as the report id, joins the header to its saved criteria rows and drives the run from there, including the variable-parameter prompt. Generate Report only needs to chain these two, but neither is shaped for it. SaveCriteria is void, so the caller can't learn the id it saved or whether it failed. Open can only read its id from lVSPBR.SelectedItems.

I'll have SaveCriteria return the CONFIG_REPORT_ID (iCRSID) from the success branch, after the success message. Every other path falls through to a new trailing return of -1, which marks a failed save. The click handler calls SaveCriteria and, when the result isn't -1, creates a frmSPRSelectedReports inside a using block and calls Open with that id. The form is never shown, and disposing it afterwards cleans it up. I probably need to check that its constructor doesn't depend on being shown or on a populated list.

Open gets an optional nullable parameter, riReportId, which defaults to null, so the existing call from the list keeps its current behaviour. lReportId starts from that parameter. The guard that checks for a selected item and the one that checks for a non-null Tag both let a supplied id through. The id is then taken as the supplied value when present, otherwise as the parsed Tag. The no-selection and non-numeric-Tag cases still throw into the catch block and show their warning as before.

I could copy Open's query and run logic into the editor instead. That would duplicate a long path, and the two copies would drift apart. I also considered selecting the matching item in a list view, but it's awkward to do that on a form that is never displayed. Passing the id in directly is the smallest change, and it guarantees Generate Report behaves exactly like opening the report from the list. Calling SaveCriteria also keeps its message and its behaviour of closing the editor, which matches what Config Report already does.

There are edge cases. A failed save has to return -1 so nothing runs against missing rows. The editor closes itself inside SaveCriteria before the report opens, so Open must not touch the editor. If Open fails, its catch block reports the error, and the saved report stays in the list either way.

The test should go end to end. Sign in, add a stored procedure report and point it at a procedure that echoes its criteria rows. Register a template whose A2 cell receives SELECTED_VALUES. Create "Counts", tick the first criterion, press Generate Report and answer "30-Jun-2024" in the variable-criteria form. It should then assert three things: the messages are exactly "View created successfully" followed by "Report generated successfully", the list afterwards shows only "Counts", and A2 on Sheet1 of the written workbook holds "30-Jun-2024". Together these show the report is saved once, the prompt is reached, and the answer reaches the output.